A single-login user (TEKGIRISLIKKULLANICI = 1) who is tied to specific machine addresses can currently log in from any machine. `KullaniciDogrula` accepts them without applying the assigned-machine restriction that other users get. The wanted behaviour is that such a user is refused with HataTipi 6 on a machine they are not assigned to. A refused attempt must not use up their one login. They should still get in once from an assigned machine, and a further login there should then be refused as already active.

In `KullaniciDogrula`, the code looks at `nDeger` early. When it equals 1, it immediately runs the UPDATE that sets TEKGIRISLIKKULLANICI = 2, clears KILITTARIH and stamps SONKAYITTARIHI, and then returns `k1`. That early return skips everything after it, including the query against SERVISKULLANICIIZINADRES that sets HataTipi 6 when the caller's address is not among the assigned ones. So a single-login user never reaches the machine check. Marking the session active before the remaining checks also means a login that should be refused would still consume the single login.

I don't want to just duplicate the address check inside the `nDeger == 1` branch. The right order is to run all checks first and only then mark the user as logged in. I'll move the UPDATE into a small helper. I'll call it on both success exits: the `IsHatasi <= 0` path, which probably means the address check doesn't apply, and the final path after the address count passes. The `nDeger > 1` branch stays as it is and keeps returning HataTipi 5. A user with `nDeger` other than 1 passes through the helper unchanged, so other users see no difference.

The test should pin down the sequence. I create a user with TEKGIRISLIKKULLANICI = 1 and a permitted address "AA-BB-CC", then set a password. Logging in from "DDEEFF" must give 6. Then "AABBCC" must give 0, which also confirms that the dash-stripping comparison works and that the refused attempt didn't consume the login. A second try from "AABBCC" must give 5. I pass `SunucuLokasyon = true` so the address path is probably exercised, though how that flag feeds `IsHatasi` still needs a look.